The tests that need a fake drive entry under HKLM\SYSTEM\MountedDevices each build the full registry path, the "\DosDevices\" value name from the first two characters of the target folder, and the binary value kind by hand. The same long call sits in several test classes. Any fix to how the value is written would have to be made everywhere. The tests should state only which bytes the drive gets.

In ПрограммаТесты, two tests write a byte array into the registry for the "flash drive" before calling Создание_Windows_ИзISO. One is the XP-from-image test, the other the answer-file theory. Each does it with a full Microsoft.Win32.Registry.SetValue call: the MountedDevices key, a value name made by joining "\DosDevices\" with Left(Флешка, 2), the bytes, and RegistryValueKind.Binary. ФлешкаТесты repeats the same call with different bytes. Only the byte array differs between them. The rest is the same knowledge of how WindowsNT finds the drive, copied into every test. Under Mono that registry is probably backed by files, so it works in tests.

I'm putting a helper, ЗаписатьДиск(Флешка, Байты), in the shared Помощь module next to the other test helpers. It does exactly what the inline calls did. A fixture or base class would be heavier than this needs, because the setup is one line per test and the tests live in different classes. Each call site keeps its own bytes: {&H5C, &H0, &HA} and {1} here, {&H1A, &H5, &HFF} in ФлешкаТесты. Test behaviour should not change, so the existing assertions stay as they are. I still need to check whether any other test writes MountedDevices inline and should switch to the helper.